The arena screen code is cluttered with explicit string casts around every config key lookup: rank names, rank sprite paths, arena item ids and icons, the item-select callback, and the season reward icons and currency parsing. The casts add noise and make these long lines hard to read. The sibling arena rank screen has the same kind of clutter, there as integer casts on the rank level. I want these redundant conversions gone so the code reads cleanly. Every displayed text, loaded resource path and parsed currency must behave exactly as before.

In `FormArena`, every call to `GetKeyByIndex` on a `ConfigManager` node is wrapped in a `(string)` cast. These calls read from `CONFIG_Arena["rank"]`, `CONFIG_Equips["arena"]` and the nested per-rank reward tables. The results feed several things: `txtRankName.text`, the `Resources.Load<Sprite>` paths under `Prefabs/GUI2/Rank/SampleSize/` and `Prefabs/GUI2/ItemIcons/`, `CardCube.idCube`, the `OnSelectItem` listener, `Reward2["icon"]`, the `Enum.Parse` into `CurrencyType`, and the strings passed to `PopUpCongratulationArenaEnd.instance.Show`. There is also one `(string)` around a `.ToString()` call on the item description, which is plainly a no-op.

Nothing here is broken at runtime. The problem is readability on lines that are already very long. The casts are probably left over from a time when the key lookup returned a looser type. Several call sites need a real string, not just a value that gets concatenated: the `idCube` assignment, the `OnSelectItem` argument and `Enum.Parse`. So I am relying on `GetKeyByIndex` already returning `string`. That should be confirmed at the extension's definition before I strip anything. If it returns `object`, those three sites will fail to compile, and I will know immediately.

I could keep the casts and only reformat the long lines, or pull each key into a local variable. Reformatting leaves the noise in place. Locals would spread the edit into logic I have no reason to touch. The narrowest move is to drop the cast and leave each expression otherwise identical. For the concatenation cases, C# string `+` produces the same text whether or not the left operand was cast. For `rankLevel`, `oldRankID[1]` and `currentRankID[1]`, the integer is still appended after the key, so sprite names like the key followed by the level digit come out unchanged. For the `.ToString()` description the cast adds nothing at all.

On edge cases, a null key behaves the same with or without the cast. A `(string)null` concatenates as empty, and so does a plain null string. `Enum.Parse` still gets the same value and still throws on an unknown currency key, exactly as today. The lambda in the item loop captures `card` rather than `i`, and that capture stays as it is, so each button still selects its own item.

The same cleanup belongs in `FormArenaRank`. There, the sprite path, the rank name and the `imageBarCore` position cast `rankLevel` to `int`. The `(int)` goes away in those three places, leaving `rankLevel`, `rankLevel + 1` and `-411 + rankLevel * 411`. That only preserves behaviour if `rankLevel` is already an `int` there. If it were a float or a long, removing the cast would change the appended text or the arithmetic, so I need to check its declaration first. The label lines that append " I", " II" and " III" already have no casts and stay as they are. It is also worth a quick search for other `(string)` casts around `GetKeyByIndex` elsewhere, although I will keep this change to these two screens.

This is purely mechanical, so the main test is that the project compiles cleanly. Beyond that, a check should confirm that the arena screen shows the same rank name with its Roman numeral and the same rank sprite. The arena item cards should still get the right `idCube`, icon and description, and clicking a card should still select the matching key. Claiming a season reward should still grant the right `CurrencyType` amounts and open the congratulation popup with the old and new rank images resolved. On the rank list, each card's sprite, name and bar position should match what they were before.